The chat tests and the fight tests each carry their own "play on and take the first upgrade card" helper, and the two have drifted apart. The chat test counts half-second loop passes, not game time. Both suites should share one helper that plays for a real span of game time and stops early when the player dies.

ChatTests has its own Fight(halves), which runs "wait 0.5" up to that many times and clicks Upgrade1 whenever it appears. It stops early if Movement.Is_dead. FightTests has Survive(seconds), which loops on TimeManager.time until an end time and also stops if the scene leaves Battle1, but it ignores death. The two are nearly copies. Fight counts loop passes, so with speed settings its span of game time is only implied. I'll move one Survive(float seconds) into the shared Play base class as protected and remove both private copies. The loop will stop on any of three conditions: the end time is reached, the scene is no longer Battle1, or Movement.Is_dead becomes true.

Adding the death check changes FightTests' existing callers. They probably expect to play the full time, so they still need a look. In ChatTests, Fight(20) becomes Survive(10) and Fight(40) becomes Survive(20). That keeps the old half-second counts, but it now means game seconds. The god-mode assertion that the player is not dead still has to hold through the 10 seconds. The mortal run still has to end with Movement.Is_dead being true within 20 seconds.